Several local variables in the publish plug-in have names that say nothing about what they hold: the page size actually sent to the dictionary query is called nPageSize1, and the zip handling uses fn for a subfolder and filePath2 for a destination path. Anyone reading the dictionary paging or the zip deployment code has to trace each value back to work out its meaning, and it is easy to mix up the two page sizes. The names should describe their contents. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the dictionary loading code there are two page sizes. nPageSize is the configured size, and it feeds the page count and the progress counter recCount. nPageSize1 starts as a copy of it and is what gets passed to GetDictionaryRecords. When rdb.IsMSAccess is true, nPageSize1 becomes 0 and nNumOfPages becomes 0, so a single call fetches every record. The name nPageSize1 hides that it is the size handed to the fetch, and that it can differ from the configured one. I'll call it nFetchPageSize. recCount keeps adding nPageSize. I'm not touching that, because the progress text and the fetch size are separate concerns and this is a rename only.

In the zip branch, fn holds the zip's subfolder relative to PublishPluginSettings.ConfigPublishFolder, for example "T01\" as the comment says. It is used to build folder, and when it is null or empty the code falls back to the root folder. filePath2 is the destination under dlg.GenerateFilesFolder. The file is copied there and then opened with SharpZipLib's ZipFile. I'll rename these to zipSubFolder and generatedZipPath. These names separate the source path, fileToCopyPath, from the destination, which filePath2 did not.

I could go further and replace the string concatenation with Path.Combine, or fold the Access special case into a helper. Either would risk small differences, such as trailing backslash handling in folder or the empty-subfolder fallback. So I'm limiting the work to renames. Every expression keeps the same shape, including the IsNullOrEmpty check, the Substring on the ConfigPublishFolder length, the @"\" join, and the true overwrite flag on File.Copy.

The main risk with renames is a clash with another local in the same scope. The zip block already has tmp, folder, fileName, ext, zipHasPkgInst, and the loop variable i. The paging block has i, recCount, and nNumOfPages. None of these match the new names, but I'll let the compiler confirm that and check that every use of each old name is replaced. The same cleanup is probably worth doing in the neighbouring code I'm touching in related places. That means tmpstr after a host:port split, the wwwork thread delegate in the service control form, and the nodes variable that actually holds a Logger.TerminalInfo. Those should get names like hostPort, waitForStatus, and termInfo, and I'll make sure each use inside publishedFiles is updated too.

Since no behaviour changes, a test only needs to confirm that nothing moved. For the paging path, a non-Access database should still fetch pages with the configured size, and an Access database should get one call with page 0 and size 0. For the zip path, a zip found in a subfolder of the publish folder, and one at its root, should both be copied into the generated files folder under the same file name and then opened from there.